In boss play, a Bullet or EarthQuake ball currently wipes out every pin tagged "Pin", and that includes the boss pin. The boss should only go down from its own hits. These two power balls should still clear the ordinary pins but leave the boss visible and hittable.

Both Bullet and Earthquake have a DestroyAllPins method. Each one collects every object tagged "Pin" and starts the DestryoyPin coroutine on all of them. The Bullet comment even says boss pins are included if they carry that tag. In the boss level the BossPin evidently does carry it, so a single power ball ends the boss fight. I'll skip any pin that has a BossPin component, in both classes. I prefer this to retagging the boss, because other code probably relies on the "Pin" tag for scoring or collisions, and the component check keeps that intact. The ordinary pins under Middle are still destroyed.

The test should open the boss level and throw a Bullet and an EarthQuake together from opposite sides. After a short wait it should check two things. The middle pin's SpriteRenderer must be disabled. BossPin must still have both its SpriteRenderer and BoxCollider2D enabled, so that it remains both visible and hittable.